Under Mono, the list view columns that should fit both their header and their longest item do not come out that way: the header text is probably clipped to the data width. Each column should be as wide as the larger of its header and its data, on Mono as well as .NET.

The loop first sets a column's Width to -1 and reads it back, then sets it to -2 and reads it back. It keeps the larger of the two readings. On .NET both reads return real pixel widths, so Math.Max works. Mono only computes widths at EndUpdate, so reading Width right after setting -2 gives back -2. The -1 read is probably just as unresolved. Math.Max then picks the -1 sentinel, which sizes the column to its data alone and drops the header.

I won't try to force a measurement early. When the value read after -2 is still negative, I'll leave the column at -2. Mono then takes the larger of header and data at EndUpdate, which is the outcome we want. A zero width is not negative, so Math.Max still applies to it. The Size column keeps its data-only -1 sizing. A test should check that .NET still gets the maximum and that Mono keeps -2 until EndUpdate.